In the tests, calls that set the camera's SaveTo property use the bare number 2, and live-view mode is also set with a bare 2. A reader can't tell that these mean "save to the PC" and "movie live view". Name those values so the tests read correctly and stay in line with the SDK's definitions.

In this test, before the shutter is fired, EdsSetPropertyData writes PropID_SaveTo with a size of 4 and the literal 2u. Only the trailing comment says what that means. The same magic 2 shows up in the other test file's Camera(PropID_SaveTo, 2) calls. There, a 2 is also passed for PropID_Evf_Mode to mean movie live view, which has no link to the SaveTo value. Two meanings sharing one number make mistakes easy. I'll use a named SaveTo constant, kEdsSaveTo_Host_Only, everywhere SaveTo is set. I'll use EvfMode.Movie for the live-view case.

The SDK wrapper probably needs to expose these names, and I still need to check that. I also need to confirm that kEdsSaveTo_Host_Only really equals 2 and is typed so the size-4 EdsSetPropertyData overload still binds. Otherwise this test could write a different number of bytes than before. Camera behaviour should not change at all. The existing shutter tests should still find the shot in the save folder on the PC, and they are the check for that.